The size-limit test for the compression helpers builds its oversized deflate and gzip payloads by hand with the framework compression streams, which repeats work CompressUtil already does. It should build its inputs with the library's own encoder, so that it tests the real gzip output and is less code to keep in sync with the library.

Right now the test writes `big` through a raw `DeflateStream` to get `bigBomb` and through a `GZipStream` to get `gzBomb`. Then it asserts that `InFlate` and `GZipDecode` throw `DataTooLargeException`. I can't build the deflate bomb with `CompressUtil.Deflate(big)`, because that call throws for oversized input, as the line just above asserts. `GZipEncode` accepts input of any size, so I build `gzBomb` with it. Then I take the raw deflate stream out of it: a gzip member is a 10-byte header, the deflate data, and an 8-byte trailer holding CRC32 and size. Skipping 10 bytes and keeping `Length - 18` leaves the raw stream that `InFlate` needs.

That slicing assumes `GZipEncode` writes the plain 10-byte header with no optional name or comment fields. I should confirm this in its code. The slicing also needs `Skip` and `Take`, so I should check that the file imports `System.Linq`. Once the `MemoryStream` blocks are gone, the file may have an unused `System.IO` import to look at. The test should still show both decoders rejecting the oversized payloads, and still show that the 10 MB zero-filled payload round-trips through `InFlate`.